Several Excel UDF wrappers build the integer range dimension by passing an integer literal through `Convert.ToInt32`. The conversion adds nothing and makes the code harder to read. The goal is for these functions to state the dimension directly, with no change in behaviour, as part of a wider cleanup of redundant conversions.

In this file the optional-parameter evaluation block and the output-size setup for MedPrice, Mfi and MidPrice each set `rangeDim` with `Convert.ToInt32(2)` or `Convert.ToInt32(4)`. The argument is already an int, so the call returns it unchanged and only adds noise. It probably comes from a template that once handled non-integer dimension values. I am replacing each call with the bare literal, keeping the same value at each site: 2, 4 and 2, plus 2 in the earlier block. Behaviour does not change. I am not touching the surrounding lookback logic or `expectedBeginElement`/`expectedEndElement`.

The same cleanup is happening in other files. One drops redundant `(int)` casts on `nbArray` in calls to `Utilities.CalculateIO`. The candlestick wrappers stop writing a boxed double back into the `Penetration` parameter and later unboxing it, and pass the converted local `penetration` instead. Other `Convert.ToInt32(literal)` sites in this file probably exist beyond these four and still need a look. Existing tests should already cover this. At most, a regression check should confirm that MedPrice, Mfi and MidPrice still produce the same output array sizes and values.